Each UI test class carries its own private copies of the same helpers: raising a control's protected On... methods, sending a key press, and filling in Mono's file dialog. The copies have drifted apart. Some call Application.DoEvents after the event and some don't. The save-dialog helpers search only the dialog's top-level controls and expect a "Save" button, while the open-dialog helper walks the whole control tree and expects "Open". I want one shared set of these helpers that all test classes use, so dialog handling and key input behave the same in every test.

Right now the BOM test class defines its own private Raise, Press and SaveAs. Raise looks up the protected method on Control through reflection, invokes it, then calls Application.DoEvents. Press is a thin wrapper that raises OnKeyDown with a KeyEventArgs. SaveAs takes the dialog's direct Controls, finds exactly one plain ComboBox whose DropDownStyle is DropDown, types the path into it, and clicks the single button whose text is "Save". The three export tests (bt_Export, 导出ToolStripMenuItem, bt_ExportResult) pass SaveAs to Ui.RunWith.

The other test classes repeat all of this with small differences. PartNumberTests has its own Raise with no DoEvents, and a ChooseFile that walks the dialog's whole control tree recursively and clicks "Open". MaterialTests has a Press with no DoEvents, and an inline export callback that finds the ComboBox by matching the Top of the "File name:" label. AdminTests has a Press that resolves OnKeyDown from c.GetType() rather than from Control. That is four ways to do the same two or three things, and whichever one a test happens to use decides whether queued messages get pumped and whether a control nested below the top level can be found.

I'll move all of these into the Ui module as public Raise, Press and ChooseFile. Ui already hosts Run and RunWith, and every test class uses it, so putting the helpers there needs no new plumbing. The public Raise keeps the BOM version's DoEvents call, so handlers queued by the event run before the test checks anything. ChooseFile takes the recursive walk from the PartNumber version, because nesting depth in Mono's dialog shouldn't matter. It uses First rather than Single, so a stray extra match doesn't throw. It accepts a button labelled either "Save" or "Open", so one helper covers both SaveFileDialog and OpenFileDialog.

I considered keeping separate SaveAs and ChooseFile helpers. The only real difference is the button caption, and a save dialog presumably shows no "Open" button. Accepting either label is therefore simpler than keeping two near-identical walks in sync. The MaterialTests approach of matching the label's Top is more fragile than selecting on exact type and DropDown style, so I'm not keeping it.

Edge cases: the GetType() Is GetType(ComboBox) check matters because the dialog probably holds ComboBox subclasses, such as the directory combo, that must not get the path. With First over a recursive walk, order decides which control wins, so I'm relying on the file-name box being the first plain DropDown ComboBox found. The export tests will confirm that. Adding DoEvents to Raise and Press changes timing for the PartNumber, Material and Admin tests that previously didn't pump messages. That should only make them more faithful to real input, but it is worth watching. AdminTests also moves from c.GetType() lookup to GetType(Control), and reflection on Control still finds the base OnKeyDown.

In the BOM file, I delete the private Raise, Press and SaveAs and point the three export callbacks at ChooseFile. The remaining Press calls in TypeInto and the combo-editor helper then resolve to Ui's Press, as long as the module's members are reachable unqualified, the way Ui.Run is today. The tests themselves pin down the behaviour. Each export must still report its exact success message with the chosen path, and the written file must contain the expected part numbers, such as Pn("SUB") and Pn("C1"). The PartNumber import tests must still open their file through the same ChooseFile.